The box-packing screens need a list of the warehouse's load carriers (boxes) that sit on places of two given place types. Today there is no way to load them together with what each screen shows: the place name, the box status, the order the box is assigned to, and how much stock is currently inside it. It should be possible to narrow the list to one place, or pass 0 to get every place. Boxes with no status, no order or no stock must still appear, showing an empty content of 0. The list should be sorted by box number.

This list class already loads its rows with single SQL statements through fillListFromDB and pelriTix parameters, as the order query before it does. No query yet starts from tLHM and brings in the place, status, order and content data the box screens need, so I am adding a fill method for that. It joins tWarenLagerPlatz for the place name and place type. It left-joins tLHMStatus for nStatus and kBestellung, and tBestellung for cBestellNr. For the content it left-joins a subquery that sums fAnzahlAktuell from tWarenLagerEingang per kLHM, counting only receipts with fAnzahlAktuell > 0, converted to FLOAT and wrapped in ISNULL so that an empty box shows 0.

The filter is kept on the warehouse and on the place type being one of the two given types. The place filter is written as "@kWarenLagerPlatz = 0 OR tLHM.kWarenLagerPlatz = @kWarenLagerPlatz", so one statement serves both cases and every value goes in as a parameter. The places list elsewhere takes an array of types and builds the IN clause dynamically. I stay with exactly two typed parameters here because the box screens work with a fixed pair, and a fixed statement is simpler to check. If more types are ever needed, that dynamic IN clause is the model to follow. The join to the place is an inner join, so a box without a place drops out. That is probably right, because a box only qualifies through its place's type.

Things to watch: the column aliases (cWarenlagerPlatz, nLhmStatus, cBestellung, fInBoxGesAnz) have to match whatever properties the row class maps. That mapping still needs a look. A test should check that the four parameters are sent with the right values, that the place filter lets 0 mean all places, that the IN clause uses both type parameters, that the content sum only counts receipts with positive current quantity, and that the rows come back ordered by cLHMId.